Command codes for the MidaVio serial protocol are defined twice, under different names. The device command helpers use one set of names, built around "Manufacturer…Msg" labels that say little about what each command does. The production test code uses a second, separate set for overlapping commands, such as reading parameters. Keeping two lists of the same wire bytes lets them drift apart and makes the code harder to read. I want one shared set of command codes with names that describe the operation, used by both the command helpers and the test workflow. The bytes sent to the device must not change.

Right now every helper in the command class casts a member of EnumMidaVioMessages to a byte and passes it to Send or SendAsync. GetParametersAsync and GetParametersAsync2 both send ManufacturerGetInfoMsg, and the two SetParameters variants send ManufacturerSetInfoMsg. Beyond that come ManufacturerReturnRTCAndBattery, ManufacturerSetRTCMsg, ManufacturerReportDevice, ManufacturerReportTodayDevice, ManufacturerClearTodayDevice, ManufacturerClearArchiveDevice and ManufacturerDeviceDeepSleep. The test workflow code does the same job with a different enum, MessageCommand, whose members include GetParameters, StartTestModeTx, StartTestModeRx and ProductionTestAfter. Both paths talk to the same firmware, so the two enums describe one protocol twice.

I want a single command-code enum, EnumCommandCode, in the messaging layer. Both files will reference it, and its names will say what each command does. That gives GetParameters, SetParameters, GetRtcBatteryVersion, SetRTC, GetDataByDates, GetDataToday, SetClearTodayData, SetClearArchiveData and SetDeviceDeepSleep for the command helpers. The test side also needs StartTestModeTX, StartTestModeRX and PutProductionPassTestAfter. I could instead keep EnumMidaVioMessages and just point the test code at it. But its "Manufacturer…" names are the unclear part, and MessageCommand already has better names for a few of the commands. A fresh, complete enum that both callers share is the cleaner fix.

The risk is entirely in the byte values. Each new member has to carry exactly the value its old counterpart had, or a renamed call will quietly send the wrong command to the device. So I need to check every old member against the new one. That means ManufacturerGetInfoMsg against GetParameters, ManufacturerReportDevice against GetDataByDates, and the rest the same way. For GetParameters in particular, I need to confirm that MessageCommand.GetParameters and ManufacturerGetInfoMsg really were the same byte, since both now collapse onto one member. If they differed, one caller was already wrong, and I'd want to understand that before merging them.

Nothing else in this file should change. Payload building with SetRTCData, GetHistoryByDatesData and ConfigData.ToBytes stays the same, as do the receive handling and the "version info = ignore" reads after the clear commands. Only the symbol used for the code byte moves. In the test workflow file every MessageCommand reference switches the same way: the TX/RX test-mode sends, GetParameters and GetParameters2, and the production-pass sends. After that I need to find any other users of the old enums. If nothing references them, I can probably delete them so that only one definition is left.

Since the command helpers and the test class now share the enum, it belongs somewhere both can reach. The messaging namespace, next to MidaVioMessage, looks like the natural home, and test code can reach it from there too.

For tests, I want a framing check that uses the new enum directly. Building a MidaVioMessage from EnumCommandCode.SetRTC with a three-byte payload should produce a 0x45 header, the 0x75 code, a little-endian length, the data, and an XOR checksum over all of it. Parsing those bytes back should give code 0x75 and the same data, and a frame with a wrong header byte should throw. That pins at least one enum value to the exact byte on the wire. Round-trip tests for ConfigData2 and for today's history parsing are worth having in the same test class, so that later protocol cleanups have a safety net.